The static class that holds the application entry point and shared helpers is called `Module1`. That name says nothing about its role and is unclear to readers. It should be called `Program`, the usual C# convention for the class holding `Main`. Every caller should keep working after the rename.

Right now PatcherWebApp starts its worker threads by wrapping `Module1.patcher_thread` and `Module1.patcher_complete_thread` in a ThreadStart. The first is launched after the mutex is created. The second is launched after the mutex is disposed. Since I'm renaming the static class to `Program`, those two references have to follow. Otherwise the project won't compile. The same goes for the logo animation code calling `timeBeginPeriod`/`timeEndPeriod` and the test that invokes `Main`.

I'm doing a straight rename rather than keeping a `Module1` alias or a forwarding class. A leftover shim would keep the unclear name alive and split callers between two names. The thread logic, the mutex handling and the order of operations don't change. Only the qualifying class name does. Other references to `Module1` probably exist elsewhere in the project and still need a search. A test should pin down that `Program.Main` still opens the terms window.